The statement-preparation and ledger-export forms build their start, middle and end dates from the date text boxes with DateSerial. Each call takes year, month and day apart. The bare Day call in those expressions no longer reliably means the Visual Basic day-of-month function, because another Day is now visible in the project. That breaks the build or risks taking the wrong value. The date ranges, the day after the stored iddate, and the Excel file names built from the end date must keep exactly today's behaviour.

In this form, each handler calls Carica_Date_Bilancio and then rebuilds DateStart, DateMedio and DateEnd from DataInizio0, DataInizio1 and DataFine. It does this with DateSerial over Year, Month and Day of the text. That drops any time portion and yields plain calendar dates, which are then passed on to CaricaFornitoriZero, ElaboraFornitoriNonZero, CaricaMastri and the other loaders. The iddate handling also uses Day: it takes iddate from Contatorepd, adds one to Day, and lets DateSerial roll over month and year. That is how 31/12/2023 becomes 01/01/2024.

The trouble is the unqualified name Day. In one place the code already calls Microsoft.VisualBasic.DateAndTime.Day for DateStart. That suggests someone has hit this before. Now something else called Day is probably in scope for these classes, perhaps a member or type elsewhere in the project. As a result, the bare Day either no longer resolves to the day-of-month function or is ambiguous. The other forms have the same pattern, with and without an explicit CDate around the text, and in the file names built for the Excel exports. So the fix has to cover all of them together, not just this file.

I will qualify every call as DateAndTime.Day. Renaming whatever now owns the name Day would also work, but I don't want to touch code whose callers I haven't checked just to protect a VB runtime function. Switching to the Date.Day property would need an explicit CDate wherever the text box string is passed in directly, as it is throughout this form. That would change how the string-to-date conversion is written. Qualifying the module name keeps the same overload and the same implicit conversion from the text, so behaviour stays identical. I use the shorter DateAndTime form because Microsoft.VisualBasic is normally imported project-wide. That is worth a quick check. I leave the one already fully-qualified call alone, since it is already correct.

The edge cases are all about keeping values unchanged. The iddate computation must still add one to the day number before DateSerial, so month-end and year-end rollover keep working. The export file names in the other forms join day, month and year without zero-padding. The comments describe 5 March 2018 as "SaldiMastri_Deb_Cred_532018", and that output must not change. Where a file already wraps the text in CDate, I keep the CDate and only qualify Day.

Beyond the forms touched here, I should search the whole project for any remaining bare Day( calls, with or without CDate. If one is left anywhere this conflict applies, it will fail the same way or quietly pick up the other symbol. The handler that declares local ContoInizio and ContoFine names shows the code already copes with name shadowing. That is another hint that shadowing in these forms needs care.

A test should fix the behaviour rather than the syntax. Given fixed texts in the three date boxes, the computed dates should equal the expected calendar dates with no time portion. An iddate of 31/12/2023 should offer 01/01/2024 in DataInizio0 and DataInizio1. An end date of 5 March 2018 should produce the unpadded file-name suffix 532018. The project must also compile cleanly with the new Day symbol in scope.